When a shot hits the minion bouncer on its right or left side, it bounces up diagonally instead of going straight out sideways. Shots that enter from a side should leave horizontally in that direction, so the bounce matches where the bouncer was hit.

MinionBouncerScript picks the outgoing direction from the shot's angle in 45-degree sectors. The sector from 67.5 up to 112.5 returns (1,1) normalized, the same as the 22.5–67.5 sector. The sector from 247.5 up to 292.5 returns (-1,1) normalized, the same as the catch-all else branch. So two of the eight sectors repeat a neighbour, and a side hit goes up diagonally. That looks like a copy slip. The fix is to return (1,0) and (-1,0) for those two sectors. I'm not reworking the angle mapping, because every other sector already follows the eight-way pattern.

For a test in StoryTests, I move the bouncer to x = -3·side, y = -5 in MinionLevel. I work out a contact point on its side from the reach 0.5 + 0.3375·ballSize, then aim from the cannon's ballPoint through that point. The test then asserts that Shoot returns (side, 0) for both 1 and -1 and that there are no errors. This pins both sides with a slanted incoming path.